The level-visibility class builds its initial all-visible flag array through a separate private helper whose only job is filling an array with true. It is clutter for something the standard library already expresses in one line. Tidy it so the initial state reads at a glance, with behaviour unchanged.

Today s_visible is initialised by CreateAllVisible. That helper allocates a bool array of length MaxLevel - MinLevel + 1 and loops to set every entry to true. It exists only for that one initialiser and adds a method to scroll past for no real gain. I'll replace it with Enumerable.Repeat(true, MaxLevel - MinLevel + 1).ToArray(), add using System.Linq, and delete the helper. Another file in this cleanup is dropping a hand-written loop in favour of LINQ in the same way. I won't use a plain new bool[] with inverted meaning, because that would flip the sense of every read of s_visible and of OnChanged consumers.

The length must stay exactly MaxLevel - MinLevel + 1, from -19 to 21 inclusive, so index arithmetic elsewhere is unaffected. The reset-for-new-save path probably fills the array separately, and I'll check it doesn't call the deleted helper. A test should confirm every level from MinLevel to MaxLevel reports visible on startup, and that the array length matches.